The test setup builds the path to res/config_user.xml beside the test program. Then one tablet-settings test, the one about a saved program whose exe is gone, builds that same path again. It also repeats the path of its own tablet-tool.exe file. Having the same path built in several places makes the tests harder to read and easier to let drift apart. Each path should be written once and reused, with no change to what the tests check.

At the top of the test run, the setup empties res/config_user.xml under Application.StartupPath by building the path with Path.Combine and writing to it straight away. The "tablet settings lists a saved program whose exe is gone" test then builds its own local `config` with exactly the same Path.Combine call. The same test also calls Path.Combine(root, "tablet-tool.exe") twice. It uses it once to create the empty exe and once inside the XML string it writes into the config. Nothing is broken. But if the config location ever changes, one copy could be updated and the other missed. Then this test would write a file the form never reads.

My plan is to give the setup's path a name, `config`, before emptying the file. The test body then uses that outer variable through closure, since the test is a delegate declared in the same method. It no longer declares its own. Inside the test I will name the exe path `tool`, create the file through it, and put it in the `<ctx pid="tablet-tool.exe" path=...>` entry. The gone.exe path is built only once, so I will leave it inline. Other tests that rebuild the config path probably deserve the same treatment, but that needs a look.

One thing to check: the local in the test must be removed, not just shadowed, or it will not compile. C# rejects a lambda local that has the same name as an enclosing local. The written XML stays identical, so the test's assertions about cboxProgram need no change. The existing run is the check that behaviour is unchanged.